The OpenGL canvas misbehaves in several ordinary situations. Subscribers to its Load event are never notified. A window that is disposed before it is ever shown can fail while closing. Rendering stops or throws after the control's handle is recreated. Setting a maximum frame rate below one frame per second breaks frame pacing. The canvas should handle all of these and keep drawing, and a test should guard each case.

The canvas's OnLoad override calls StartThread but never calls base.OnLoad, so the Load event never fires. StartThread only checks that ActionThread is non-null before calling Start. After RecreateHandle creates a new thread that works, but a second Load, which Mono raises, would start a thread that is already running. I will guard on ThreadState.Unstarted instead. TerminateThread calls Join unconditionally, and Join on a thread that never started throws. That is probably what breaks a form disposed before it is shown, so I will join only when the thread IsAlive. The frame interval casts MaxFrameRate to long before dividing, so 0.9 becomes zero and the division fails. Dividing by the double value fixes that. While I am in this class I will also dispose the two ManualResetEvents on cleanup and recreation, clear RenderingTimes under its lock, and wrap the paint-path GDI objects in using.

The test needs to cover each of these cases. It disposes a PointCloudPlaybackForm that was never shown and checks that Load fired once frames are drawn. It subclasses the canvas to count WM_PAINT (15) messages against OnPaint calls, invalidates, and asserts that every paint message produced exactly one paint. It then recreates the handle and waits for frames again. Finally it sets MaxFrameRate to 0.9 and waits for two more frames.